A TCP/IP connection string in the documented three-part form (TCP/IP, host, port) is parsed wrongly. The port number is taken as the host, and the port falls back to 23. Both the three-part form and the existing four-part form should give the right host and port.

The comment gives the format as TCP/IP:IPHOST:IPPORT. Split on ':', that is three parts: the host is at index 1 and the port at index 2. The host getter, though, reads parameters[2] whenever there are more than two parts. The port getter only reads parameters[3] when there are more than three parts. So a three-part string sets the host to the port text and leaves the port at 23. Both indexes only make sense for a string with an extra leading field, which some callers probably still pass, so that layout has to keep working.

I pick the index from the part count. With more than three parts I keep index 2 for the host and 3 for the port. Otherwise I use 1 and 2. The port getter's guard has to drop to more than two parts, or the three-part case never reaches the parse. I keep the existing length > 2 guard on the host, so a string with two or fewer parts still returns whatever `host` starts with. Conversion failures still go through the existing catch.

Tests should check that "TCP/IP:somehost:2000" gives somehost and 2000. A four-part string should still give its third and fourth fields. A string with no port part should keep port 23.